Several identifiers in the dance gameplay code are misspelled. There is a `_current_muisc` field, a `SetGreate` method, a `StopAutoChange1` method on the camera switcher, and a `_dancetontrol` field in the dance girl script. There are also redundant casts of values to `DanceState` that already have that type. These names make the code harder to search and read. The wanted result is correctly spelled, consistent names across the dance scripts, with no change in behaviour.

The dance controller stores the selected music index in a field spelled `_current_muisc`, which the music tag getter and setter read and write. It scores a great hit through `SetGreate`. It stops the camera's auto-change through `StopAutoChange1`, both when auto-change is turned off and in `DanceEnd`. `CheckDanceState` switches on `(DanceState)_current_state`. The cast is probably redundant, since `DanceGirl` compares `GetCurrentState()` directly against `DanceState.Dance`. `DanceGirl.SetGirlDanceAnimation` does the same cast on a parameter that is already declared as `DanceControl.DanceState`. None of these problems are bugs. They are spelling mistakes and noise that make the code awkward to grep and read.

I plan to rename each identifier in place rather than add correctly spelled aliases beside the old ones. Aliases would keep both spellings alive. Renaming the public methods means every caller must be updated at the same time. `StopAutoChange1` becomes `StopAutoChange` in `CameraSwitcher`. The `SetGreat` call in `DanceProgressControl`'s `Great` case must match. The private `_dancetontrol` becomes `_dancecontrol` inside `DanceGirl`. I still need to check whether any other script, scene or animation event calls these methods by their old names as strings, because the compiler would not catch those. The renamed `_current_muisc` field is private, so its public getter and setter stay the same for outside callers. Because behaviour should not change, the main check is that the project compiles. A test should confirm that a great hit still updates the great count and the fraction, and that ending a dance still stops camera auto-change.